The journey detail screen misbehaves in several ways. A journey with no description falls into the error state, even though the title is fine. An item without "did you know" entries also breaks loading. When ticking or unticking a task fails, every checkbox stays disabled until the page is reloaded. Unticking a task that was already recorded as updated can also go wrong. A missing description should simply hide that section. Missing tips should be skipped. The checkboxes should always become usable again after a task update attempt ends, whether it succeeded or not.

In the load path, the code calls `Title.Trim()` and `Description.Trim()` directly. The existing comment says either one throws when null, and the catch then shows the error state. For Title that is the intended behaviour. For Description it is not: a missing description should only set `IsDescVisible = false`, so I make that call null-conditional. `String.IsNullOrEmpty` then receives null and takes the hide branch. Title keeps its throwing behaviour, and I narrow the comment to say only Title throws. The `foreach` over `item.DidYouKnow` has the same flaw. A null list throws a NullReferenceException and sends the whole load to the error state. I fall back to an empty `Didyouknow` array so the loop does nothing. The body already skips entries whose `title` is null.

In the checkbox handler, `IsCheckboxEnabled` is set to false before the request starts. Its comment says it is re-enabled only on the success path, so any exception caught at the bottom leaves the checkboxes locked. Adding more re-enable calls on the individual branches would be easy to miss later. A `finally` on the outer try covers every exit. That includes the catch that only logs, and any early return inside the try, which I still need to check. I also update the comment to match.

Inside the update loop, the branch that removes `taskupdate.ItemNumber` from `JourneyUpdatedItems` keeps iterating after `RemoveAt`. If that loop enumerates `JourneyUpdatedItems` or a related collection, continuing after the removal probably throws or removes a second time. If `FindIndex` returns -1, `RemoveAt` would throw. I add a `break` after the removal. I should confirm which collection the loop walks so the early exit skips no work that is needed.

Tests should cover a null Description (header shown, description hidden, no error state), a null `DidYouKnow`, a failed update that still leaves `IsCheckboxEnabled` true, and unticking an already-recorded item.